In the stuck-detection class, the private boolean that records whether a word can still be formed is called `flag`. The name says nothing about its meaning, so the search logic is hard to follow. It should be renamed to describe what it records, with no change in behaviour.

The `flag` field in Isstuck is cleared to false just before the loop over `word` in the checking method. For each non-empty entry it calls `getword`, and the method returns true as soon as `flag` becomes set. The recursive `getchar` sets it when `(n + 1) == Cstr.Length`, which means every character of the candidate word has been matched. So the field really means "a formable word was found". I am renaming it to `found` so the early return reads naturally. This matches the other tidy-ups going on alongside it, such as `num2` becoming `usedKeys` in GameControl.

The field is private, so the rename only touches the declaration, the reset, the check after `getword`, and the assignment in `getchar`. I should still search the file for any other use I might miss, since a missed one would not compile. Behaviour must not change. A test should confirm that `panduan` returns the same result as before for a stuck board and for a board that can still be solved.